The material classification enum in the RCD models is getting .NET-style member names, so callers will write None, Dry, Gas and Liquid instead of NONE, DRY, GAS and LIQUID. The product mix display type in the Displays.Common data models still uses the old upper-case names, so it no longer builds against the renamed enum. The product mix type should use the new names. It must still map each classification to and from its serialized form, and it must still treat "none" as "not specified". Card files must read and write exactly as before.

ProductMixType sits between two enums. One is the XML-facing ProductMixTypeMaterialClassification, with members Dry, Gas and Liquid plus a materialClassificationSpecified flag. The other is the model-facing MaterialClassification in RallaRia.EIC.Models.RCD.Enums. The constructor sets the property to NONE. The getter turns Dry, Gas and Liquid into DRY, GAS and LIQUID when the flag is set, and returns NONE otherwise. The setter sets the flag first, maps DRY, GAS and LIQUID onto the XML enum, clears the flag again for NONE, and then calls SignalChange. Once the model enum's members are renamed, every one of those references fails to resolve.

The fix is to update the references in the constructor, the getter's switch and return, and the setter's case labels. I could instead keep the upper-case spellings on the model enum as extra members with the same values. I won't. Two members with the same value would produce duplicate case labels in switches like this setter, and the old names would linger in every caller. The rename is part of a wider cleanup of the model enums and namespaces: sibling files are moving to RallaRia.Spatial and aliasing OperationType, ChemicalType and FertilizerType. So I'd rather follow the new names everywhere than keep a compatibility shim.

The XML side stays untouched. ProductMixTypeMaterialClassification keeps Dry, Gas and Liquid, and the getter and setter keep the same flag handling, so serialized product mixes should come out identical. The order in the setter still matters: setting None must leave materialClassificationSpecified false, so a mix with no classification still omits the element. A freshly constructed ProductMixType is still None and unspecified. Any other uses of the upper-case members elsewhere in ModelsImpl, and in code that consumes the models, still need a search and update. The compiler will probably point them out, but switch statements deserve a careful read.

A test should construct a ProductMixType and check that MaterialClassification is None. It should then set each of Dry, Gas and Liquid and read it back unchanged. Finally it should set None after a real value and check that the getter returns None again, which shows the specified flag was cleared.